An exception thrown inside the message loop, such as one from a menu command's handler, is not written to the application log and never reaches OnException. Instead WinForms shows its own error dialog or the process dies. Such exceptions should be logged and passed to OnException like any other failure, and the application should then keep running.

Run currently wraps its whole run in try/catch. A catch sends an exception to OnException after closing the splash screen, and the finally shuts down unless m_isDown is set. None of that covers an exception raised in a window's event handler while the message loop is pumping. WinForms catches that exception itself and raises Application.ThreadException, or shows its default dialog if no one is subscribed. So our catch never sees it, and the exception is not logged.

I'll subscribe a private handler to System.Windows.Forms.Application.ThreadException at the top of Run and unsubscribe in the finally, so the hook lives exactly as long as Run does. The handler adds the exception to DefaultApplicationLog and then calls OnException. It rethrows nothing, so the loop continues. I'm not switching to UnhandledExceptionMode or AppDomain.UnhandledException, because that would end the loop instead of continuing it. The event is static, so unsubscribing also keeps a second Run from getting duplicate handlers. The doc comment on Run needs updating to describe this. A test should throw from a handler during the loop, then check that the log entry exists, that OnException was called, and that the loop is still running.